When a shelf address is scanned a second time in the depot slip screen, a product entered again on that shelf should keep only its newly entered quantity. Today the earlier lines stay around and mix with the new entry, so the loaded quantity ends up wrong. A shelf barcode that is only the beginning of another, longer barcode can also open the wrong shelf, because a partial match is accepted. The slip needs to reflect exactly what the operator counted on the exact shelf they scanned. Otherwise stock movements are recorded against wrong quantities or wrong addresses.

When a shelf barcode comes in, the code looks it up in LANRERO_BOLUMLER joined up through KATLAR, KAPILAR, CADDELER and ALANLAR, filtered by AL.AMBAR_ID against the user's DEPO_ID. The filter on BARKOD is `LIKE '{0}%'`, so any barcode starting with the scanned text matches. If "ADR-1" is scanned and "ADR-10" also exists, both rows come back and the first one wins. I'll make it an exact equality check. The quote escaping in rafBarkodu stays as it is. An empty scan then no longer matches every shelf. It falls through to the "Raf barkodu bulunamadı" warning.

The second problem is in the branch where bolumID > 0. There rafOnayla is set and the loop over gelenListe rebuilds the working rows from each item's Adresler filtered by AdresID == bolumID. Satirlar is never emptied first. So reopening a shelf appends the previously saved lines on top of whatever is left from the last visit. A product re-entered with a new quantity then coexists with its old line. I'll clear Satirlar before the loop so the shelf's state is rebuilt only from gelenListe. Clearing is simpler than trying to dedupe inside the loop, and gelenListe is already the source of truth. I should check whether this form also holds a cached address object. The SEVKIYAT counterpart resets adresGui, and if this form has an equivalent it probably needs the same reset.

The same two fixes belong in the SEVKIYAT controlled-operation form, which has identical logic. That form also gets a unit-conversion fix, dividing by MB2.CARPAN1 instead of MB1's, and it now copies YuklenenMiktar back when merging lines. A test should pin the scenario down. Scan ADR-10, enter a product with quantity 2 and save. Scan ADR-10 again, enter the same product with 1 and save. The resulting list must show 1 for that item, not 2 or 3. A separate check with overlapping barcode prefixes would cover the exact match.